The dialog's file list field is named with a double leading underscore, `__viewFiles`, which is awkward and unlike the project's naming style. It should be renamed to `_viewFiles`, and code that reads its selected items should keep working as it does today.

This code reaches into the dialog to read `dlg.__viewFiles.SelectedItems` in two places. The first loop checks each selected item's `FileName` against `folder.Files` with `SameNames` to find a name clash. The second loop runs under `Controller.mcLocker` and handles each selected item. The double underscore is unclear and awkward to read, so the field on the dialog class is getting a single-underscore name. Both references here have to follow, or this file no longer compiles.

I keep this to a plain rename and not a new accessor property on the dialog. That keeps the change mechanical, so the clash check and the copy loop behave exactly as before. The dialog's designer and code-behind, and any other callers of the field, probably need the same rename, so I will search the project for the old name. A build is the real check. A quick manual run that selects files with clashing names should still show the clash path.